On the wallpaper colour page, registering without moving both colour wheels can save empty colours over the stored ones. The stored colours are also looked up by a different key than the one they are saved under, so the wrong entry can be read. If removing a photo fails, its button stays disabled. Colours should survive an unchanged save, and the button should be usable again after an error.

Today start_color and end_color stay null until the matching wheel raises SelectedColorChanged. Registration stores whatever they hold, so a user who changes only one wheel, or neither, writes null for the other colour. OnAppearing does set ColorWheel1.SelectedColor from the saved hex. That might fire the change handler, but I shouldn't rely on that. I'll assign both fields from acc.wallPaper in OnAppearing before setting the wheels, so they hold the stored values from the start. The lookup matches on uid and user_name, while the write-back uses uid and server_address. Two accounts with the same uid and user_name on different servers would read the wrong entry. I'll match on uid and server_address to agree with the write, as the scale handler in the image page now does. Hex strings that fail to parse still fall to the catch. Because the fields are assigned before FromHex is called, they keep the stored strings even when parsing throws.

In the remove-photo handler, the catch never re-enables the button that sender points at. I'll set IsEnabled back to true first in the catch, before logging. A test should check three things. Registering with untouched wheels keeps the stored colours. Accounts that differ only by server_address each get their own colours. A failed remove leaves the button enabled.